The paged scroll list misbehaves in two ways. In horizontal orientation, scrolling near the edges does not trigger page loads correctly. When an earlier page is loaded and prepended above the current content, its items come out in the wrong order. Both orientations should load pages at the edges, and prepended pages should keep their natural item order.

Right now, horizontal setup computes edgeListItemSize as TopLeftEdge.x minus BottomRightEdge.x, and the comment says the result is negative. Update's thresholds expect a positive size, so the horizontal edge checks are off. I will flip the subtraction to BottomRight minus TopLeft so it matches what the thresholds assume. The vertical branch stays as it is. The comment needs rewriting too.

For earlier pages (page < 0), every item goes through AddPageItem(newItem, false). That probably puts each item at the very top, so a page added item by item comes out reversed. I want to call ResetMargin and then InsertItem at 1 + index, so item k lands just after the first slot, which is probably the top edge item. That keeps the page's order. I need to check that ResetMargin does what AddPageItem's top path did about the margin item. Tests should cover two things: a horizontal list loads more pages when it nears either edge, and a prepended page shows its items in ascending index order above the existing content.